When a keyword contains another selected keyword, such as "Berlin Wall" and "Berlin", the plugin's link insertion nests links or breaks markup. The shorter keyword gets replaced inside the anchor text, and inside the href, of the link already made. Each keyword should be linked only where it occurs in plain text, so the inserted HTML stays valid.

The loop over the keyword controls in flowLayoutPanel1 builds an anchor for each entry of _splited, using the tag of its link label. It then calls result.Replace(_splited[i], link), which replaces every occurrence anywhere in the string. Once "Berlin Wall" becomes an anchor, the later pass for "Berlin" also rewrites the "Berlin" in that anchor's text and in its URL, and possibly in attributes of the original markup.

I'm switching to Regex.Replace with the keyword passed through Regex.Escape, so punctuation in keywords is matched literally. I add a negative lookahead (?![^<]*(>|</a>)) that skips a match when the next tag-ish thing ahead is a closing ">" (we're inside a tag) or "</a>" (we're inside link text). I pass the replacement as a MatchEvaluator returning link, so "$" in a URL isn't treated as a substitution. The code needs a using for System.Text.RegularExpressions. A test should pin down "Berlin Wall" and "Berlin" together: each gets its own link, and the first link is left intact.